The home screen reads the player's gold and gem balances with hard-coded string keys, "Gold" and "Gems". A typo or a renamed resource would quietly show the wrong value instead of failing at compile time. I want those lookups to go through the shared resource identifiers the rest of the app uses. While in this file, two names are misleading and should be tidied: the list that holds hero views is named as if it held hero data, and a local battle description variable is misspelled. Behaviour should not change.

Right now the resource refresh calls appUser.resources.GetValue("Gold") and GetValue("Gems") and writes the results into _goldAmount and _gemsAmount. Those literals are magic strings. Nothing checks them against the set of real resource ids. The App.Data namespace probably holds a ResourceId type with Gold and Gems members, so I'll import App.Data and pass ResourceId.Gold and ResourceId.Gems. Before relying on that, I need to confirm that GetValue accepts a ResourceId, either through an overload or because the ids are string constants. I also need to confirm that the ids map to the same keys the literals used. Otherwise the labels could start showing zero.

Keeping the strings and only fixing their spelling in one place was the other option the current code suggests. That does nothing to stop the next typo. A shared identifier is the better fix because the compiler then catches any mismatch.

The list field _battleHeroes holds AppHeroView instances created in RefreshCards and disposed in ClearCards. Its name is easy to confuse with appUser.battleHeroes, the data it is built from. That loop reads "foreach battleHero in appUser.battleHeroes" and adds to _battleHeroes, which is confusing. Renaming the field to _battleHeroViews matches its sibling _battleDeckCardViews. The rename has to reach the declaration, the dispose loop and Clear in ClearCards, and the Add in RefreshCards. Those are the only uses I expect, but a project-wide search should confirm it. The field is private, so nothing outside the class can break. Separately, the local battleDesciption in the PvE launch path is misspelled. It becomes battleDescription, in both the assignment and the Initialize call. The TdpGameCoordinator cast and its existing comment stay as they are.

None of this should change runtime behaviour. A test should pin down that the gold and gem labels still show the values stored under those resources for a user with known balances. It should also check that enabling and then clearing the screen twice leaves no leftover hero views. That second check confirms the renamed list is still cleared after each dispose.